The partial class files that make up Device, App, Gateway and TransactionData each name a different base class and different interfaces in their declarations, across several made-up namespaces. Partial declarations have to agree, so the bindings don't build. Every part should name the same base types.

Right now this part of Device inherits from Com.Cylera.Sdk.V3.Internal.GenericParcelable and imports Com.Cylera.Sdk.V3.Internal with a using directive. Other parts of Device say Com.Cylera.Sdk.GenericParcelable or Com.Cylera.Sdk.V3.Base.GenericParcelable, with IJSONifiable and IValidator taken from Sdk, Common2 or V3.Base. C# requires all partial declarations of a class to agree on the base class, so the compiler rejects these. I'm settling on Com.Cylera.Sdk.GenericParcelable plus Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. Each of those names already appears in at least one part. I'm not adding more aliases or new namespaces.

Once the base type is fully qualified, the using for Com.Cylera.Sdk.V3.Internal probably isn't needed, but I still need to check that nothing else in the file depends on it. The same fix has to go into every part of App, Gateway and TransactionData. I also need to confirm that the chosen types exist in the project. The real check is that the whole binding project compiles with one consistent base type per class.